When several input files are given, any file whose path only starts with the same text as the first file's folder is treated as if it were inside that folder. For example, "schemas2/e.exp" next to "schemas" loses its prefix and reaches the tool as a broken relative name. Only files truly inside the folder should be shortened. Other files should keep their full path so the tool can find them.

Today the command-line builders in ProcessOptions decide whether an input is "under" the working folder with a plain case-insensitive StartsWith on the folder string. For a sibling folder such as "schemas2" or "my data2", that test matches. The code then removes the folder's length and trims the leading separators, which leaves a bogus relative fragment like "2/e.exp". The fix is to compare against the folder with exactly one trailing directory separator appended, after trimming any separator it already carries. That way a folder given with or without a trailing slash behaves the same, and only real descendants match. Both places that do this prefix test, the wkg_dir one and the working_dir one, need the same guard.

The existing removal of wkg_dir.Length chars followed by TrimStart of separators still works for true children. The layout test should add an input in a sibling "…2" folder. It should assert that this input appears in full, unquoted, at the end of the command line, while a.exp and "b c.exp" stay relative and /other/d.exp stays as given. The other tools' tests probably need the same sibling case.